Scanners report the outlet (channel) state of panel ports, the LED state of panel ports and the LED state of their own ports, but the server does nothing with these reports. The channel state on copper ports is never updated, no alarm is raised when it changes, and outlet work orders are never completed from these readings. During a new installation these readings are not kept, so they never reach the data set sent back to the scanner. The server needs to handle all three reports so the stored state matches what the scanner measures.

The scanner reports already follow a common shape. Each is a [Serializable] subclass of ScannerReport, or of PanelPortReport when it carries a scanner port type, a scanner port number and a panel port number. Each has an Execute(Models.Scanner) that applies the reading and a SyncToScanner(DataSet, WebEntities) that writes it into the data set returned to the scanner. While the scanner is in NewInstallation or QuickNewInstallation, a report is serialized into a TempReport tied to its ScannerPort and later replayed through SyncToScanner. The outlet and LED reports need to fit that same shape, so each one is a new report class.

For the outlet report, the state belongs only to copper ports, in ScannerStatus. I look up the scanner port, load its BasePanel reference, get the panel port and cast it to CopperPort. If any step fails I return quietly, because a report for a port that does not exist or is not copper has nothing to update. I compare the old status with the new one before saving, so RaisePortScannerStateAlarm fires only when the state really changes and not on every repeated reading. After that I call ChannelManager.SetOutletServerStatus. Readings that are Unstable or Undefined must not complete work orders. Any other reading goes to FindWorkOrdersToComplete, with "connected" meaning the status is anything but Open.

The sync side works on the "outlet" table. Port numbers in that table are 0-based and the reports are 1-based, so the match and any new row both subtract one. If a row already matches, I overwrite its outlet_status. If none matches, I add a row and set its last two columns to 1 and 0. What those two columns mean still needs a look, so those values are probably defaults I should confirm. The "panel_port_led" table works differently. A row there means the LED is on, so I add a row when the LED is on and none exists, and remove the matching row when it is off.

For the panel-port LED report, only smart and contact panel ports hold LedStatus. Other port kinds are left alone and nothing is saved for them. I put the lookup and update in an internal static helper, SetPanelPortLed, so the logic is not tied to one report instance. Unlike the outlet path, the helper reads scannerPort.BasePanel without loading the reference explicitly. I still need to check whether that property is loaded at that point. The scanner-port LED report sets ScannerPort.LedStatus directly. Scanner port LEDs are not part of the synced data set, so its SyncToScanner does nothing. For the same reason it does not store a TempReport during installation.

Other code has to change as well. The installation sync loop deserializes TempReports, and it has to treat them as ScannerReport, because that base type is what defines SyncToScanner. The new report types probably also need to be registered wherever report types are listed for XML or binary round-tripping. That needs checking alongside the new command file.

Tests should cover the following. For OutletReport: during installation it only writes a TempReport. The alarm is raised only when ScannerStatus changes. Unstable and Undefined readings complete no work orders. A non-copper port is left untouched. SyncToScanner updates an existing row in place and otherwise appends exactly one row with 0-based numbers. For the LED sync: it adds a row when the LED turns on, removes it when the LED turns off, and leaves the table unchanged when the state already matches.